The method that packs an activity constraint into an integer offset, and the helper that turns actual start and finish dates into minute offsets, are hard to read. Every branch stores its result in a numbered temporary before returning it. Two switch blocks end in stray semicolons. The "as late as possible" case is detected by comparing against a bare 7. I want the same encoding made readable, with no change at all to the values produced, so that later work on the constraint format is easier to review and less likely to go wrong.

Today each constraint branch casts the minutes between the constraint date and `baseDate` to `int`, shifts that left by 3 into a temporary (`num`, `num1` through `num7`), and returns the temporary plus a low-bit code. The codes are 3 for start-on, 4 for finish-on, 1 for mandatory start and 2 for mandatory finish. Early and late date constraints reuse 4 for finish-on-or-after and 3 for start-on-or-after. The fallback returns 5 when `activityConstraint.Tag == 7` and 0 otherwise. The actual-dates helper likewise builds `num`, `num1` and `num2` only to put them into a tuple, with `int.MaxValue` standing in for a missing finish.

None of this is wrong, but it is noisy. The numbered names carry no meaning, and the copy-pasted `(constraint).Item` has redundant parentheses. The inner switches end in `};`, which adds an empty statement after a block whose paths all return. That is probably what produces an unreachable-code warning. The bare 7 hides which constraint it means, although the comment beside it and the value 5 both refer to the remaining constraint type.

I will fold each temporary into a single return expression. The one trap is precedence. In C#, `+` binds tighter than `<<`, so `(int)x.TotalMinutes << 3 + 3` would shift by 6 and silently change every encoded value. Each expression must therefore be parenthesised as `((int)(… - baseDate).TotalMinutes << 3) + code`, so that it keeps the current evaluation order. The cast still applies only to the `TimeSpan` member access, as it does now. In the `default` branches the cast to `EarlyDateConstraint.StartOnOrAfter` stays as a separate statement. That keeps the line readable and keeps the `InvalidCastException` behaviour the comment describes. I will name the variable after what it holds rather than `dateConstraint2`. The stray semicolons go.

For the magic number, the union type probably exposes its tags as named constants. I want `ActivityConstraint.Tags.AsLateAsPossible`, but I need to confirm that this member exists and really equals 7 before relying on it. If the case order in the type ever differed, this would change which constraints encode as 5. I also considered a type-pattern case for the as-late-as-possible constraint instead of a tag comparison. The current code compares the tag in the default branch, though, and a case without a payload may not have its own subclass. Keeping the tag comparison with a named constant is the smaller and surer step.

Edge cases stay exactly as they are. Offsets outside the `int` range after the cast, or after the shift loses high bits, behave as before. Negative offsets keep their sign, and an early date constraint of an unexpected kind still throws. The actual-dates helper still returns `int.MaxValue` for a missing finish and still throws for a finish without a start. I am not fixing any of these here, because the goal is identical output. Nothing outside these two methods should need to change.

A test should pin the encoded values so that a precedence slip fails loudly. The comment's example, 60 minutes after the base date giving 483 for a start-on constraint, is a good anchor. Each other constraint kind needs a case checking its low bits, including finish-on-or-after and start-on-or-after in both the early date and late date paths. The test should also cover a negative offset, as-late-as-possible returning 5, no constraint returning 0, and the actual-dates tuples with and without a finish.